In the executors factory, the private static list that caches executor types is named with a Cyrillic "с" in place of the Latin "c" in "Cache". It looks identical on screen, but searching the code for "ExecutorsCache" typed on a normal keyboard finds nothing, and anyone adding a new reference by hand gets a confusing "name does not exist" error. Please give the field an all-Latin name so it can be found and typed normally. The factory's behaviour must not change.

The factory builds the executor name by appending "Executor" to the task type name. It first checks a static list of types, then the executing assembly, then the assemblies loaded in the AppDomain, and then a further external lookup. Whenever a type is found it is added to that list, and a fresh instance is created with Activator.CreateInstance. The list field's name contains a Cyrillic "с" in "Caсhe". That is a homoglyph of the Latin letter, so a plain-ASCII search for ExecutorsCache misses every use, and code typed by hand will not compile against it. The code runs correctly today. The problem is only about reading and editing it.

The fix is a straight rename to ExecutorsCache, applied to the declaration, the lookup with FirstOrDefault, and the three Add calls in the internal, in-domain and external branches. The field is private to this static class, so every reference sits here. If I miss one, the build fails because the old identifier will no longer exist, which protects me. I am not adding an alias or changing the caching itself. Whether the cache should hold instances, or be thread-safe, is a separate question and does not belong in a rename. The Russian step comments, such as the one about searching the current assembly, use Cyrillic on purpose. I am leaving them alone and changing only the identifier.

Behaviour is unchanged, so the existing factory tests should pass as they are. If a guard is wanted, a small test could reflect over the class's private static fields and assert that one is named with the ASCII string "ExecutorsCache". It would probably be worth a wider check that identifiers in the project contain only ASCII characters.